The service settings form accepts any integer as the port, including zero, negative numbers and values above 65535, and then saves them without complaint. The form also tends to report unsaved changes even when nothing has been edited. Invalid ports should be rejected with the existing "wrong port" message, and the changed-settings check should correctly compare the port and workplace number with the saved settings.

The validation step checks the port with int.TryParse and discards the result, so it only tests that the text is an integer. Something like 0, -5 or 70000 passes and gets stored. I'll keep the parsed value and reject anything below 1 or above 65535, showing the same WrongPort message and returning false, since that is the valid TCP port range. Values too large even for int already fail TryParse, so they are covered too.

The other problem is in the property that decides whether settings changed. It casts bindGroup.GetValue(...) to string before int.Parse for Port and WorkPlaceNum. If the binding probably returns a boxed int rather than a string, the cast throws, the catch returns true, and the form always looks modified. Convert.ToInt32 handles both a string and an int, so I'll use it instead of adding type checks. The catch stays as the fallback for unparsable text. Tests should cover ports 0, 1, 65535 and 65536, plus an unchanged form reporting no changes.